The shared test base for the game's scenes only supports a single fresh start per test. Tests that depend on saved PlayerPrefs, such as a stored total score or a finished tutorial, cannot be set up. A test also cannot restart the game several times to cover each animal map. Screen taps are repeated as raw coordinates. Looking up an object that no longer exists throws, when the test needs to assert that it is gone.

We want broader menu, selection and pause-overlay tests that are easy to write and read.

Right now the constructor resets the Engine, points Engine.Out at the shared StringWriter, seeds Random to 1 and calls Host.Start, all inline. Run records where the output buffer ends, runs each command through Host.Run and returns only the new text. Because startup is locked inside the constructor, a test can't seed PlayerPrefs before the menu reads them, and it can't restart mid-test. I'll pull that startup into a protected method that takes key/value pairs. It resets the engine first, then writes the prefs, and only then starts the host, so the first frame sees them. The constructor still calls it with no arguments. Startup text is worth capturing as well, so I'll move the slicing of the output buffer into a private overload that takes an Action. Then the command form and the start path can both use it and both return what they printed. Since Engine.Out is set to the same writer again after a reset, the slicing still lines up.

Find currently uses First, which throws when there is no match. Tests need to assert that "Sound" is destroyed when a level loads and recreated in the menu, so it should return null instead. I'll also add named constants for the button taps (play, animal sets, day/night, back, levels), so tests read as intent rather than coordinates. Tests should pin down that prefs take effect before startup, and that repeated restarts inside one test behave the same as a fresh fixture.